Reading animal unit rows fails when an integer column such as planYear, animalNumber, animalUnits, animalNumberFed or animalUnitsFed holds NULL. The whole read throws instead of returning the record. A NULL in these columns should be read as zero, the same as when the column is missing. That way partially filled rows still load.

Each column is read through record[...].ToString() inside a try. The catch sets a fallback, which is "0" for the integer fields. That handles a missing column, but a column that is present and holds DBNull does not throw. Its ToString returns an empty string, so colString is "". Then Convert.ToInt32("") raises a FormatException, which aborts reading the SnapAnimalUnits item. The comment above the block already says this happens. clientId and animalType are strings, so an empty value is fine there. Only the five integer fields need fixing.

The smallest fix is to map an empty colString to "0" right after each integer read, before the conversion. That makes a NULL behave like the missing-column fallback. I could check record[...] against DBNull.Value or switch to int.TryParse. But the code already runs every field through ToString and a string fallback, so a one-line empty check fits that pattern. It also doesn't hide genuinely malformed text, which will still throw. Whitespace-only values aren't covered, and that seems acceptable. The comment needs rewording so it describes the new behavior. The IsDirty clearing at the end is unaffected. A test should feed a record with DBNull in each integer column and assert that the item loads with zeros. It should also check that the missing-column and normal-value cases still convert as before.